Receive-recover status effects get classified wrongly. A modest positive healing boost shows up as a debuff, with the wrong icon and name, even though it increases incoming recovery. Buff versus debuff classification should agree with how the effect actually scales healing.

For Kind.kReceiveRecover, the constructor sets side_ by checking whether parameter_[0] is at least 1.0f. OnEvent, however, treats that parameter as an offset and applies 1 + parameter_[0]. The existing comment already notes that the two use different scales. The result is that any value between 0 and 1 is labelled a debuff even though it boosts healing. Negative values do reduce healing but are grouped with those small boosts. Only values at or above 1.0 show as buffs. The fix is to compare against 0.0f so the threshold matches the offset semantics. I'll also rewrite the comment so it says the two now agree rather than pointing out the mismatch.

Changing OnEvent to match the constructor instead would alter real gameplay numbers, so I'm leaving it alone. A parameter of exactly 0 is a neutral effect and will count as a buff under >=. That is acceptable. A test should cover three cases: 0.5 is a buff with the "被回復力アップ" name, -0.5 is a debuff, and 0 is a buff.